The GQL object parsers create their text parser in several inconsistent ways, mixing factory names, option flags and token-kind names that do not all fit one parser API. The collection-text splitter is one of them. Every parser should use the same TGrandTextParser interface so the code builds and tokenizes consistently.

The collection splitter gets its parser from GrandTextParserFactory with a DoubleQuotedStrings option and stops its loop on TGTPTokenKind.EOF. Sibling parsers for statements, field definitions, parameters and views each use a different factory call or flag set, and they test end of text and bracket tokens through different kind names. I am moving all of them onto TGrandTextParser.CreateTextParser, with tpoBracketBlock, and with tpoBeginEndBlock only where a FOR body needs it. End of text becomes tkEof. I could patch each file with whatever names happen to resolve, but one option set and one set of kind names is easier to reason about across parsers.

In this file only the parser creation and the loop's end test change. The first token is still read before the loop, so single-token text must still reach the tail handling. I still need to check that quoted strings remain intact under tpoBracketBlock, since DoubleQuotedStrings goes away. Tests should cover a single token, empty text, separators inside brackets and separators inside quoted strings.